Several test comments in this suite open with labels like "J01:", "J06:" and "J23:". These refer to nothing a reader can look up in the code. The comments should just describe the behaviour each test checks, so readers aren't left hunting for what the labels mean.

The tests SdkSignInReachesTheMainMenu, CashPurchaseAnsweredUnpaidGivesNoDiamonds and VoiceMessageReachesTheWorldChat each have a comment that starts with a short code such as "J01:". The rest of each comment already describes the scenario in plain words: the SDK sign-in, the unpaid cash purchase that gives no diamonds, and the held voice button whose message reaches the world chat. So the prefix adds no information. A reader can't resolve it from the project, and it may go stale if the numbering behind it changes.

The fix is to drop the prefixes and keep the descriptive sentences word for word. I won't rename the tests to carry the codes or swap the codes for some other tag, because the test names already say what each test does. Test logic, asserts and the second line of the voice comment stay as they are. Other test files probably carry the same prefixes and still need a look. This is comment-only, so no test behaviour changes.